Several test classes each carry their own private helpers for building GUI fixtures: HUD widgets that come with child text meshes, and control buttons that have an id and a hit box. The copies have drifted apart in argument order and in how positions are given. This makes fixtures harder to read and easy to build inconsistently. The GUI tests should get these widgets from the same shared test scene utilities the other suites use, so every suite builds them the same way.

In GuiTests, a private static Widget<T>(parent, name, texts) makes a child named name under parent with Scene.Child. It adds a child with a TextMesh for each text name, then puts component T on the widget and returns it. The finished-dialog test uses it for the Time, BestTime, Rank, Tries, Keys and Stars widgets. SpyLevelTests has its own Widget with the arguments in a different order, plus a private Button helper. MenuTests calls a Button helper too. None of this is shared.

I'm moving the widget builder into the static Scene class as a public Widget<T>(Transform parent, string name, params string[] texts). Its body is the same as the GuiTests version, so behaviour here doesn't change. I'm putting a Button<T>(Component parent, name, id, localPosition) next to it. Here I just delete the local Widget and call Scene.Widget at each of the six sites with the same arguments, so names and child text meshes stay identical. Keys still gets the returned KGUIKey and stars still gets the KGUIHudStar. The Stars widget takes no texts, which the params array handles. The _blink_green animators are still added under the BestTime and Rank widgets found by name, so those children must keep their names.

The other suites need more care. SpyLevelTests passed world positions and now has to pass local offsets from its parents. Its tags are set on the returned button's gameObject. Scene.Get goes through FirstScene.Field, and Set uses a direct GetField lookup, so both are worth a look. The existing finished-dialog test, with only its calls changed, should confirm the widgets are equivalent.